The LoRa payload builders in the Spy protocol code use enum member names that no longer line up with the protocol's message and setting enums as they are now defined. The set-configuration transmit payload tags itself with an old message type, and its factory methods pass outdated default values for the second alarm mode and the opening sensibility. The same stale names are spread across other payloads: flash reads, gauging tables, LED, timestamp difference, radio pause and read-from-to. Every payload should name the current enum members so the code builds again and each frame carries the right message type.

Right now `LoRaSpySetConfigTx` sets its `MessageType` to `EnumLoRaMessageType.SetConfig`. Its two static factories pass `EnumLoRaSpyAlarmMode.Inactive` as the second alarm mode. The factory that has no opening parameters also passes `EnumLoRaSpyOpeningSensibility.None` and `false` to mean that opening detection is switched off. The message-type enum and the Spy enums have been reworked with clearer names, so these references need to follow them. The sibling full-config payloads (the temperature variant and the `_SetConfigU` one) are moving to `SetFullConfig` too. That tells me this payload is also a full configuration frame, so I will use `SetFullConfig` here rather than keeping a separate type.

The defaults map one to one. `Inactive` becomes `NoAlarmManagement`, and `None` for opening sensibility becomes `NotUsed`. I am only renaming here and want to change no behaviour. Whether the byte values behind these names are the same as before is something I still need to confirm in the enum definitions. If they moved, the bytes sent on the wire change, and that would be a protocol change, not a rename. The rest of the constructor stays as it is: measuring period, transmission period and the other fields keep their current argument order.

The same rename runs through the other payloads:
- `SpyLed` becomes `Led`.
- `LoRaReadFlash` becomes `ReadFlash`.
- `ReadHeightVolumeTable` and `WriteHeightVolumeTable` become `ReadGaugingTable` and `WriteGaugingTable`.
- `SetTimeStampDiff` becomes `SetTimestampDifference`.
- `_RadioPause` and `_ReadMeasuresFromTo` become `RadioPause` and `ReadMeasureFromTo`.
- `EnumLoRaSpyProbeType.None` becomes `NO_PROBE`.
- The threshold-crossing checks in `GetBytes` now compare against `EnumLoRaSpyAlarmType.NoAlarm`.

Any other caller still using the old names will fail to compile, which makes the leftovers easy to find. A test should serialize a `LoRaSpySetConfigTx` built by each factory and check three bytes: the first one equals `SetFullConfig`, the second alarm-mode byte matches `NoAlarmManagement`, and the opening sensibility byte matches `NotUsed`.